Promotion matching misfires in three places. MH plans with an item range list several item numbers in Buy_Item, joined by "|". A sold item currently matches whenever its number appears anywhere inside that text, so a short item number embedded in a longer listed one wrongly qualifies. It should qualify only when it equals one of the listed numbers, ignoring case, consistently across all promotion checks. The FG cleanup that keeps one qualifying plan can also catch the plan being kept. The per-line quantity scan should require at least 2 units.

Today the MH item check upper-cases Buy_Item and tests whether it contains the item number. Because Buy_Item is a "|"-joined list, an item like "123" matches a list holding only "41234", and the promotion is applied to goods it was never set up for. The same substring test appears in several places in another file, so I want a single helper that splits Buy_Item on "|" and compares each entry to the item number for equality, with a flag for ignoring case. Every MH check then calls it instead of keeping its own copy. An inline Split per call site is the obvious alternative, but it would repeat the same bug-prone logic at every site. Edge cases for a test: an item that is a prefix or suffix of a listed number must not match, an exact listed number in different case must match, and a single-item Buy_Item with no "|" must still work.

In the FG branch, the search for competing plans with the same rule, Buy_Item and range also matches master itself, since master satisfies every condition. The code meant to clear the other plans could then probably touch the one it means to keep. Excluding master by reference fixes that without relying on plan_no.

The quantity scan uses sale_qnty > 1. I want the intent to read as "at least two units". If sale_qnty can be fractional, a quantity such as 1.5 passes the current test but fails at least two, so this is a behaviour change, not only tidying. A test should check 1, 2 and a fractional value between them.